This pseudo-protocol socket can only send digital, analog and serial joins without slot addressing. Devices that expect slotted joins cannot be reached, even though the other socket type already accepts a slot list. Callers need slot-list variants of the digital, analog and serial sends that tag the packet with a source id like the existing ones do. Heartbeat handling must also keep working now that the TCP base class declares it.

Today this class sends joins through the pseudo packers with handle 0 and a caller-supplied source id. SendSerial, for example, packs with CnsPacker.PackSerialPseudo, wraps the bytes with ConvertByteArrayToCnsMsg and calls Send. No overload takes slots. The packer is gaining PackSlottedDigitalPseudo, PackSlottedAnalogPseudo and PackSlottedSerialPseudo. So I am adding SendDigital, SendAnalog and SendSerial overloads that take a List<byte> as their first argument and follow the same pack-then-Send pattern. I am keeping overloads under the same names rather than new method names, because the other socket's SendDigital already takes a slot list. The values are typed as short, which is what the slotted packers take. A null slot list is allowed: the packer writes a count of 0 and no slot bytes. Tests should pin the exact bytes for a null list, an empty list and a few slots, and confirm the source id lands in the pseudo header.

Separately, CnTcpSocket now defines OnHeartbeat as internal virtual, with a default that sends a heartbeat response. Our protected override no longer matches that accessibility and will not compile. It has to become internal override. Its body stays as it is: HeartbeatRequestEvent listeners still replace the built-in response, and exceptions are still swallowed. The other subclass, which declared OnHeartbeat as protected virtual, becomes an internal override as well.